When an older client joins a multiplayer lobby, the host is meant to drop the fourth car back to the first. Today it only resets a separate multiplayer car setting that the lobby never reads. The car actually selected in the lobby stays the fourth car, so the older client cannot use it. The lobby's car must fall back, and other players must see the change.

At the moment `switchFromSuperCar` in MenuLogic checks `multiplayerCarType == 3` and sets it to 0. That field belongs to MenuLogic alone. The lobby keeps its own per-player arrays in ConnectionGUI_NEW, such as `playerCarType`, and those are probably what the match actually uses. So when an older client connects, the fallback changes a value nothing reads, and the lobby slot still holds car 3. I will delegate to `ConnectionGUI_NEW.MPMenu.switchFromSuperCar()`. That method walks the lobby players, finds the one whose `playerNP` matches `localPlayerNP`, resets car 3 to 0 and sends the `updatePlayer` RPC so other peers see it. Patching MenuLogic's own field would leave two sources of truth.

With that, `multiplayerCarType` has no remaining purpose, so I remove it. Any other references to it need to be checked and updated. The version test should stop setting MenuLogic's field. Instead it should put 3 in the lobby's `playerCarType[0]` and assert that it is 0 once a 1.5 client verifies.